Several text inputs in the 土地 (land) binders open empty even though the underlying element already holds values in Param1 and Param2. A user reopening a saved survey report sees blank boxes, may re-type data or overwrite it with nothing, and cannot trust what the form shows. The inputs need to display the stored Param1/Param2 text when the element is present. Any edits should still flow back through the existing change handlers. This matters because the report form is the main way people review and correct survey data.

In this file each binder creates an `input` element with the textBox10 class name, then assigns `_element.GetAttributeHelper<string>("Param1", "")` (and "Param2" for the second box) to `InnerText` when `_element` is not null. An `input` is a void element with no child text, so setting `InnerText` does not populate what the box shows. The stored value is never displayed. The same mistake appears elsewhere in the project: the shared input-creating helper and the report document text binding make it too, and probably other binders do as well. It belongs in the same sweep that corrects the buttons and radio labels.

The fix is to write the stored string into the `value` attribute with `SetAttribute("value", ...)`. That is what the browser renders for a text input, and it is what the `onpropertychange` handlers already read back. I keep the `_element != null` guards and the `""` defaults as they are. In the third binder the values are assigned after both inputs are attached and their handlers wired, unlike the first two where assignment comes first. Setting `value` there may raise `onpropertychange`, which could write the same value straight back into the element. That should be harmless, but I want to confirm the change handlers tolerate it. I don't switch these to `button` elements or spans, because the boxes must remain editable.

A test should construct each binder with an element holding known Param1/Param2 strings and assert the inputs' `value` attributes match them. It should also check that a null `_element` leaves them empty, and that typing a new value still updates the element.